The tests for the device services reached through the Android bridge cover the return notifications and the back key's native quit alert. They do not cover the review prompt shown after a player's first stage clear. We need coverage that this prompt appears on the way back to the world map. Accepting it should open the review page and pay the crystal bonus exactly once, both on the client and on the server record. A repeated callback must not pay again, or players could farm crystals.

The test class drives a logged-in session through the fake Android bridge. It records calls on `AndroidJavaObject.calls` and answers alerts by sending `Callback_AlertWindow` to the `NativeCodeCommunicator` object, the same way the quit-alert test does with "3". No test covers the review flow. The header comment lists only the notifications, the quit alert and the social wrapper, so I also extend it to mention the review bonus.

The test sets the server notice to "pass;" followed by a review URL, which probably enables the prompt and gives the link. It marks the last stage cleared with `SetStageCrystal`, clicks the world map button and waits for the "WorldMap" level. It then expects exactly one `showAlert` call of type `REVIEW_QUESTION`. Answering "1" should open that URL and set the FTE flag "reviewbonus" to "done". It should also make the client's MC equal the stored server player's MC. I don't hard-code the bonus amount. I derive it from the server side as stored MC minus the starting MC, assert it is positive, and require the client to match. That keeps the test independent of the configured reward.

The key edge case is a second "1" callback arriving after the bonus is paid, for example a duplicate native callback. Both the client and the stored MC must stay at stars plus bonus. Checking the stored player, and not just the client, pins down that no second grant request reaches the server. I clear `Application.openedURLs` before answering so that only the review link is counted.